The three static trace-list delegates on FormMain carry the names am, an and ao. These say nothing about their job: adding a file to the open-waveform list, selecting a row by position, and removing a file. Tests that reach these fields by reflection and the code that invokes them are hard to read. The fields should have descriptive names, and every caller and test should keep working.

FormMain holds three static delegates. An Action<string> is fired when a SOR file is opened or saved into sorList. An Action<int> selects the nth row, counting from 1. A second Action<string> is fired before a path is removed from sorList. The hand-written event accessors use Interlocked.CompareExchange on these fields by ref. Today they are named am, an and ao, so only the Chinese comments explain them. I am renaming them to sorListChange, changeDgvSelectedIndex and sorListRemove. Behaviour does not change: the null checks, the call order, and the remove-before-Dictionary.Remove ordering all stay as they are.

The catch is that nothing checks field names used by reflection. The tests look up "am", "an" and "ao" as strings through GetField. This test file raises all three in the frmWavePaint grid scenario and raises "an" in the waveform-screen-settings scenario. Other test helpers clear them between tests or invoke "an" directly. If any of these strings is missed, GetField returns null and the test fails at runtime rather than at compile time. I am updating every string literal and the comment that mentions the callback. The existing tests should still pass unchanged, since they exercise add, select and remove through the renamed fields.